The IO-Link device's Init and Uninit have no effect on the caller's IO-Link variable. After Init, the caller's variable is still null, so the caller cannot go on to use the device. After Uninit, a released object stays behind. Separately, when the device gives no answer during setFactoryMode, the call fails with an unclear error instead of the intended "Ungültige Antwort von IOLink Gerät…" message. Both should behave as callers expect.

Init and Uninit currently take the cls_IOLink by value. Init throws if the passed instance is non-null and probably assigns a new one. Uninit throws if it is null and probably clears it. Because the parameter is a copy, neither assignment reaches the caller. A caller that starts with a null variable and calls Init still has null afterwards, and any later call with it fails. I make both parameters ref so the assignment lands in the caller's variable. The existing null checks keep their meaning: calling Init twice, or Uninit without Init, still throws. Returning the instance instead would also work. But it would change the shape of the API more than ref does, and it would no longer match the null-check style. Every caller of Init and Uninit has to be updated to pass ref. That still needs a look across the project.

In setFactoryMode, the debug logging runs Encoding.Default.GetString on pid and snr right after each ReadDeviceData. This happens before the null check. When the device does not answer, GetString on null throws first, so the meaningful exception is never reached. I move both log calls below the null check. A test should check that a caller's null variable is non-null and usable after Init(ref ...). It should also check that a missing read answer produces the German error message.